Saved workspaces are hard to get back to. There is a workspace management dialog, but once it closes, the saved workspaces do not show up anywhere to pick from. Each saved workspace should be listed by name in the View menu's workspace section and on the workspaces toolbar, and choosing one should apply that layout at once. The lists should stay current after workspaces are added, renamed or deleted. The list of document templates should also be filled from the user's templates folder when the program starts and again after templates are managed.

This part of frmMain already calls pWorkspacesManage from the workspaces menu handler and pTemplatesEnumerate after the template management dialog. The constructor in the other partial file also calls pTemplatesEnumerate. Neither routine has a body yet, so I need to write both. Workspaces already have handlers for getting and setting state, frmManagekWorkspaces_OnGetWorkspaceState and _OnSetWorkspaceState, and a pWorkspaceApply that takes an XmlDocument. What is missing is the link between the files on disk and the UI.

I will keep workspaces as XML files in a "workspaces" folder under Application.UserAppDataPath. A read-only sWorkspacesPath gives that folder to frmManageWorkspaces and to the listing code, so both use the same location. pWorkspacesManage opens the dialog modally, wires the two state handlers, and rebuilds the menu and toolbar after the dialog closes. I considered a separate registry or settings list of workspaces, but the directory itself is the source of truth and cannot drift out of sync. For the same reason, pTemplatesEnumerate builds a fresh list of cTemplateEntry from *.csz files in sTemplatesPath, sorted, and leaves the list empty if the folder is missing.

For the rebuild, I mark the generated items by putting the file path in Tag. Each refresh first removes every item whose Tag is a String from mnuViewWorkspacesRestore.Owner.Items and from tbWorkspaces.Items, then adds the items again. Without that step, repeated refreshes would pile up duplicates. The risk is that any designer item with a string Tag in those collections would be removed as well, so I still need to check the fixed items. Menu entries go at the end of the owner's items. Toolbar buttons go in front of btnWorkspaceSep2 so they stay inside the separators. If the folder does not exist, the clearing still runs before I exit, so stale entries disappear. The click handler loads sender.Tag late-bound into an XmlDocument. That depends on Option Strict being off. A file that is unreadable or malformed will throw, and I may want to guard against that.

Tests should check the following:
- After the dialog closes, the menu and toolbar list exactly the files present, by name and in sorted order.
- Calling the refresh twice does not duplicate entries.
- A missing folder leaves both lists empty.
- Clicking an entry applies that file's document.
- The template list matches the *.csz files, including the case where the folder is absent.